This file imports more than a dozen IS.Foundation and IS.Gantt namespaces that it no longer uses. They clutter the header, hide which parts of the library the file actually depends on, and make moving or splitting those assemblies harder. Only the imports the file really needs should remain.

The header pulls in IS.Foundation.Collections, Misc and Tools, plus many IS.Gantt namespaces: Scheduling, Structures, Project, Exports, PppServices, Reports, SettingsDialogs, Undo, Views, ViewTools and SqlServices. Of the IS namespaces, only IS.Gantt.Controller is probably still used here. Nothing breaks because of the extra imports, but they give a false picture of what the file uses. Other files in the solution are being cleaned up the same way, and new test projects are being added that reference only the namespaces they need.

I keep IS.Gantt.Controller, MetroFramework.Controls, System.Drawing, System.Resources and System.Windows.Forms.Layout. I remove the others outright instead of keeping them "just in case". There is one edge case to watch. If a type or extension method is only reachable through a removed namespace, the build fails or, worse, an overload resolves to a different method. So I rebuild and check that the compiler reports no missing types and that there are no new ambiguities. No behavior changes, so the compile is the test.